The GNSS timeline's marker and reference-window drawing code does not build against the domain model this project now targets. It relies on a visibility helper, a resource and formatter for label tooltips, and a processing-tool brush that the current build cannot resolve. The timeline should build again and still draw reference windows and marker labels, without changing how the other build behaves.

Right now the redraw keeps only the reference windows that pass IsReferenceWindowVisible. Each marker label gets a tooltip built from SproutResources.ToolTipTimeIntervalFormat and Formatter.First applied to the marker's start and end times. Each reference-window rectangle is filled with ProcessingTool.Reference.ToBrush(true) at opacity 0.05. Probably none of these three resolves in the current build. The sibling timeline and GNSS command files have the same problem and handle it by putting the old code behind OTHER_DOMAIN_VERSION, so I follow that pattern.

For the tooltip, there is no simple substitute for the resource and the formatter. I leave the assignment inside OTHER_DOMAIN_VERSION instead of deleting it. In the default build, labels then carry no tooltip, while the label's padding, alignment and placement stay the same. For the filter and the fill, I point to the visible-period check and a timeline-owned reference brush rather than adding more conditional blocks. I still need to check that IsWindowInVisiblePeriod treats windows at or across the period boundaries the same way the old predicate did. A test should pin down three things: windows outside the visible period are not drawn, reference rectangles use the reference brush at 0.05 opacity, and labels build without a tooltip.